The custom add and remove accessors for the ProcessObject event are hard to read. Their locals are called _ProcessObjectEvent2, _ProcessObjectEvent3 and _ProcessObjectEvent4, which look almost identical to the backing field _ProcessObjectEvent and say nothing about their roles. Anyone reviewing the lock-free subscribe and unsubscribe logic has to keep track of which number means what. The locals should have names that describe their roles in the compare-and-swap retry loop. The accessors must keep behaving exactly as they do now, with the same atomicity for concurrent subscribers.

Both accessors read _ProcessObjectEvent into a local and then loop. Each pass copies the latest value, builds a new delegate with Delegate.Combine (in add) or Delegate.Remove (in remove), and calls Interlocked.CompareExchange to store it only if the field still holds the copied value. CompareExchange returns whatever it found in the field, and the loop repeats until that matches the copy. The logic is correct. The problem is purely the numbered names. _ProcessObjectEvent2 is the snapshot being compared against, _ProcessObjectEvent3 is the value the field held at read time, and _ProcessObjectEvent4 is the candidate being stored. The names differ from the field by a single digit, so it is easy to misread which one goes into the comparand slot.

I'll rename them to expected, current and updated. These match how CompareExchange is usually described: write updated if the field equals expected, and get back what is current. The loop condition then reads as "current != expected", which states the retry rule directly. I considered replacing the loop with a lock or with a field-like event, which the compiler would generate in a similar form. I'm keeping the explicit accessors, though, because the request is for clarity without any change in behaviour, and the comments beside the loops already explain the pattern. I'll use the same names in both accessors so that add and remove line up.

Nothing else changes. The field, the delegate type, the argument order to CompareExchange and the loop structure all stay as they are. Delegate.Remove still returns null when the last handler is removed, which empties the event as the comment says. Because these are locals, no callers are affected. A test should pin down that concurrent subscriptions from many threads all land, and that removing every handler leaves the event null. Both should pass before and after the rename.